Several test classes for the import form each carry their own private copies of the same helpers. One opens the form on a tab of tabInv and optionally on a page of a sub-tab control, one clicks a button while answering Yes to any dialog, and one reads a field's values down a grid view. The copies are starting to drift. I want one shared version in the form test harness so the tests stay consistent and shorter.

The harness already offers Open and Answering, and it reads private controls by name through Get. Each test class wraps these the same way. It selects a tabInv index on the KryptonTabControl, sets SelectedTabPage on a named XtraTabControl, pumps DoEvents, clicks a Button inside Answering(DialogResult.Yes), and collects GetRowCellValue over RowCount. One class has an OpenOn that takes only the tab index. The others also take the sub-tab control and page names. I'll keep the richer signature with optional subTabs and page, so existing callers of OpenOn(2) and OpenOn(3) keep working. Pages are only set when subTabs is given.

I'll make Press an extension on frmImport, because form.Press("btnX") reads better at the many call sites. Column stays a plain static, since it takes a GridView and not the form. The harness needs System.Linq plus the Krypton, XtraGrid and XtraTab usings. Each test class then loses its private helpers and calls FormHarness.OpenOn, form.Press and FormHarness.Column. Any usings left idle there are probably worth a look. No new assertions are needed. The existing tests should pass unchanged, and that confirms the behaviour is the same.